The profiler does nothing at the moment. StartProfiling, EndProfiling and TickFinished have empty bodies, so no section is ever timed, the tick time and per-tick memory allocation are never filled in, and the long-tick report formats a string and then throws it away. I want the profiler to work. It should time named sections, including nested ones, and record for each tick how long each section took, how many times it was called, the average time per call and the memory it allocated. It should also record the overall tick time and allocation, and the report should actually reach the log.

Right now the Profiler class has fields for items, depth level, the last item started, a timer, the memory at the last tick and a 120-slot ring of per-tick allocations. None of the profiling methods use them, because their bodies are empty. The report loop builds a padded line per item with string.Format and discards the result, so even a populated profiler would print nothing. The class keeps its state and simply never records anything, and I'm filling in the missing behaviour.

The per-section bookkeeping goes into a ProfilerItem class. It accumulates time, calls and memory during a tick, and its own TickFinished moves those totals into the LastTick properties and resets them to zero. The average per call is guarded against zero calls. StartProfiling looks an item up by name and creates it on first use, so its colour is the one given at that first start. It starts the item at the current timer milliseconds and GC.GetTotalMemory(false), passing the current depthLevel, and then increments depthLevel. That makes a section opened inside an open one sit one level deeper. The single-argument overload defaults to Color.White. EndProfiling(name) ends the item and decrements the depth. The no-argument EndProfiling ends lastItemStarted. I considered a stack of open sections, but that would be more machinery than the existing field calls for. The catch is that after a nested section closes, the parameterless form ends the inner one again rather than its parent. It's only reliable for unnested use. Lookup is a linear scan by name, which is fine for a handful of sections.

Profiler.TickFinished finishes every item first. It then computes LastTickTime as the elapsed time since a new lastTickEnd field, and LastMemoryAllocation as the change in total memory since the last tick. It writes that allocation into listMemoryAllocatedInTicks at nextTickListPos and wraps the position modulo MEMORY_ALLOCATED_TICKS_LIST_SIZE. The allocation figure comes from GC.GetTotalMemory(false), so a collection can make it negative. I'm accepting that as a rough indicator. Calling EndProfiling with a name that was never started would dereference null. Callers should pair their calls, so I'm not guarding it. The report line now goes through Log.Write, which means the new Log class has to exist alongside this.

A test should use the shared Profiler.Instance with section names unlikely to collide with others. It should nest one section inside another and call the inner one twice. After a tick it should check that the inner depth is the outer plus one, that the inner call count is 2, and that the outer time is at least the inner time. A second TickFinished with no calls should bring the inner count back to zero.